The treasure map server API is being narrowed. Opening a chest on the server should no longer take a chest id that every caller leaves empty, and the hook that reports a deleted map item should stop being part of the public surface. The self-test steps that open treasure chests and report a map as deleted must keep building and keep checking the same behaviour.

Today each self-test that opens a chest calls TreasureMaps.ServerOpen with a map id, a player id, a session id and a trailing default(ZDOID). Every caller passes the empty value, so the server probably finds the chest from the record's stored cache. That parameter is going away, so I drop it at each call site: the marked-map step here and the steps in the other suites that test a second opening, the chest the Wishbone hears, and a spent map's chest. One step here also calls TreasureMaps.Deleted(itemC) directly. That method will no longer be reachable from the test, so I call it through AccessTools.Method and Invoke. The other suite already reaches a non-public "put" the same way, so this matches. Making Deleted public again just for tests would undo the narrowing.

One risk is that a lookup by name becomes ambiguous if Deleted ever gains an overload, so I still need to check that there is only one. Also, an exception raised inside it would come back wrapped by Invoke. The checks themselves should not change. Opening the chest must clear both found and marked for A. A relocated, unmarked treasure must still reach state 8 after its item is removed and reported deleted.